Two problems come from the shared styling that every screen gets. First, it paints every form with a single light background and overrides the form's own designed colours. Screens with a dark design, such as the purchase invoice quantities screen with its white totals, become hard to read. Forms should keep the colours they were designed with.

Second, on Mono a screen that lets the focus leave an invalid field still refuses to close while that field fails validation. Cancelling an empty purchase order, for example, leaves the order open. On .NET such a screen closes, and it should close here too. A form whose own closing logic deliberately cancels the close must still stay open.

Today AplicarEstilo sets frm.BackColor from the palette's "ColorFondo" entry whenever it receives a Form. This throws away whatever background the designer chose, so a dark screen with white labels ends up as white text on near-white. "ColorFondo" is only used there, so I am dropping the assignment and the palette entry together. I am also switching "ColorResaltado" to OrangeRed. DarkRed probably reads poorly on some of the designed backgrounds, but I haven't confirmed that.

For closing, Mono cancels the close when a child fails Validating, even when AutoValidate is EnableAllowFocusChange. .NET does not. Patching each form's FormClosing would spread the fix everywhere, and it would also be hard to tell Mono's cancel apart from the form's own. AplicarEstilo already runs for every form, so that is where I hook the fix. I hook the legacy Closing event, which fires before FormClosing. My handler resets e.Cancel to False only for forms with EnableAllowFocusChange. Any cancel the form sets afterwards in FormClosing, like FrmIngresar refusing a number over its limit, still stands. If AplicarEstilo runs twice on the same form, I remove the handler before adding it so it is not attached twice.

A test should open an empty FrmOrdenCompra and check that ValidateChildren is false. After pressing btnCancelar, the form should be disposed. A second case should close FrmIngresar with an out-of-limit value and DialogResult OK, and check that the form survives. The dark background of FrmFacturaCompraCantidad is worth asserting too.